The play-through test reaches the padre's cell, then goes straight to the door without checking the chest. The chest should hand over the bag, the letter and the advisor bible, each in its own popup. The letter and the bible should open to be read, and the bible should show the cell's own hint. Without this, a broken chest or a missing hint in the cell goes unnoticed.

Today the walkthrough presses Escape, waits until Map_PadresCell is active, and then the step for the cell's door follows. Nothing uses the chest, so that scene's item popups, the reading panel and its narration are never exercised. Now that a room's narration file is taken from the scene name minus "Map_", the bible in the cell should read from the cell's real narration file. So I want to check the exact text, "Take the key from the desk, then leave the cell." A fake file set up in the test would prove nothing.

I'll find the PadresCell and use its chestUsable. Then, for Luggage, BibleLetter and AdvisorBible in that order, I wait up to 600 frames for the inventory popup and close it with PopupClosed. After one step I compare biblePanelTextUI only on the bible, then call CloseReading each time. I don't check the item codes against the popup; the order of the loop is just a label. At the end, NoExceptions() checks for exceptions, but a failed assert in the loop stops the test before it is reached.